Importing an ADIS file can crash the whole import when a synchronize event has a sync code that the reader does not expect. The same happens when a cow cannot be created and the code goes on using it anyway. Unknown codes and failed creations should be logged and skipped so the rest of the file is still processed.

When the reader sorts synchronize events, it parses each one into a SynchronizeInformation and adds it to sortedEvents[syncCode]. If the file carries a code that has no entry in the dictionary, the indexer throws and the whole import aborts. I'll use TryGetValue and log a warning with Logger.Warn naming the code. Adding a new dictionary entry on the fly would be wrong, because nothing downstream knows what to do with an unknown code. Skipping the event while keeping the rest of the batch is the useful behaviour.

Further down, the cow-creation catch logs "Could not create cow" and then falls through to set cow.UserNumber on a cow that was never created. That probably throws a NullReferenceException outside the try. Returning from the catch stops processing for that one record only.

Tests should cover an unknown sync code in an otherwise valid file, and a creation failure. In both cases the import should not throw.